When a user opens an existing report schedule on the Edit page and changes its timing, the schedule gets renamed to match the new timing. Saving it then leaves the old schedule on the server next to the new one, so the user ends up with duplicates that keep running. Editing a schedule should replace the one that was loaded, not add another. Creating a new schedule should behave as it does now.

Right now, loading a schedule for editing calls UpdateReportSchedule and returns NONE. Nothing in the wizard's static state remembers which schedule was opened. The options page derives reportScheduleName from the timing, so a changed timing gives a new name. When saving, the save path checks errorCode and returns NONE, and the server then holds both the new entry and the original. I plan to add a static string, editedScheduleName. It is set right after UpdateReportSchedule succeeds on the Edit path. It is cleared to null in both places where the wizard's statics are reset, next to selectedFileType, so a later create starts clean. After a successful save, if that name is non-null and differs from the current reportScheduleName, I call remSvrObj.DeleteReportSchedule on the old name and return its result cast to enErrorCodes.

I delete only after the save succeeds, because if the save fails first the user would lose the old schedule. If the name did not change, the save presumably overwrites the same entry, so I must not delete it. I'm assuming DeleteReportSchedule returns an integer that maps onto enErrorCodes, and that the save really replaces a schedule of the same name. Both need a check.

Tests should cover four cases. An edit that changes the timing leaves exactly one schedule with the new name. An edit with unchanged timing keeps the schedule. A create deletes nothing. A failed save leaves the original in place.